The analytics tests only prove that events reach a fake provider written inside the test file. Nothing checks that the game's real Swrve provider gets them, so a break in the Swrve path would go unnoticed. The gold test also skips the real purchase flow and calls the gold-bought hook directly with made-up amounts. I want these tests to go through the Swrve provider and see what Swrve receives: the legal-screen response, a completed gold purchase with its conversion kept across runs, and session starts on the first frame and after five minutes away.

Today each test registers a private Recorder that implements IAnalyticsSolutionProvider. It stores what SubmitEvent and SubmitUserUpdateEvent pass in and logs the session ID in OnSessionStarting. That shows AnalyticsSubmitter fans out to its providers, but it never runs SwrveAnalyticsProvider. Whatever that provider does to event names, payload keys or session handling goes untested. The gold test calls SubmitGoldBought(4.99f) and then SubmitGoldBought(1f) and reads "5.99" back as the conversion. That tests the submitter's sum but not how a real purchase gets there.

I'll drop Recorder. Boot will add a new SwrveAnalyticsProvider to AnalyticsSubmitter.Instance and run one frame, as the game does at boot. For the tests to see anything, the SwrveSDK the host links has to keep what it receives. It needs a list of named events as name/payload pairs and a list of user updates as dictionaries, and both must be clearable. Boot clears them first so no test sees another's traffic. I still need to confirm SwrveSDK exposes NamedEvents and UserUpdates in that shape. I'm choosing this over keeping a recorder next to the real provider, because a recorder would still sit before the Swrve translation, and that translation is the part I want covered.

For the legal screen, the single named event must be "Facebook.Legal_Response". Its payload must have FacebookAcceptedLegalText "True" and the current SessionID. I won't assert Territory any more. Before relying on that I'll check which fields the provider forwards in its named-event payload, in case Territory should be pinned too.

For gold, I'll go through PurchaseResolver.CompletePurchase with an IAPItem: gold currency, 100 units, SwrveID "Gold003", and one price of 30 for China. The purchase probably credits a player, so the test boots the catalogue with CatalogueTests.BootCatalogue. It also builds a CustomisationPlayer, setting its private static OnlyOne guard back to false by reflection. The GameObject stays inactive until characterNames is loaded from Resources, as the other test classes do, so Awake sees a complete component. The expected events are "Purchase.Gold_Any" and then "Purchase.Gold.Gold003". The second carries GoldPurchased "100". The last user update must have Conversion "30" and NonPayerPlayTime "Converted". Conversion coming out as 30 assumes the host's territory picks the China price. That is probably true but needs a look. If it isn't, the price lookup will give something else and the test will say so. The check after Host.Reset, that ConvertedPlayer is read back from saved stats, stays the same.

The session test no longer has a list of session IDs, so I'll use the user updates. This assumes the Swrve provider sends a user update carrying SessionID when a session starts, which I still need to confirm in the provider. After the first frame there is exactly one update, and its SessionID is the current one. A 60-second pause must not add one. A 300-second pause must add a second update with a different SessionID. This relies on session starts being the only user updates in that window, so nothing else should send one while the test runs.

The tests should pin down the exact event names in order, the payload keys and their string values, and that the conversion is recorded as converted. They should also pin the count of session-start updates on each side of the five-minute gap. Since the buffers are static, clearing them in Boot is what keeps the three facts independent.